The route selection tool in the HystemExtran extension works with clicks, but a user who drags a box around a manhole does not reliably get that manhole into the route. This matters most when the box is dragged in an unusual direction or pressed near another manhole. Each dragged box should count as one pick of the manhole it encloses, in any drag direction, with no error messages. The resulting route's pipes should be selected just as they are for clicks.

The route tool (RouteSelectionTool) collects manholes one per pick and then selects the pipes of the route through them. It probably handles the mouse as a single point taken from the press or release position. If so, a drag that starts beside one manhole and ends beside another picks by the wrong end, or picks nothing and produces a message. A box dragged from upper-left to lower-right, or pressed at a point beyond a neighbouring manhole, is exactly where this would show. I still need to look at how OnMouseDown, OnMouseMove and OnMouseUp feed the pick in the tool.

The fix is to treat the rectangle spanned between press and release as the search area and to normalise its corners, so drag direction does not matter. The whole box should decide the manhole, not the press point. Reusing the rectangle-tracking that other tools use for box picks, such as the new-manholes-at-distance tool, is probably better than inventing a separate hit test. A plain click still has to behave as before, falling back to a point search when the box is degenerate.

The test builds a small network: M1, M2 and M3 on a line, a branch from M2 to M5, and pipes P1 M1–M2, P2 M2–M3 and P3 M2–M5. It drags three boxes, the last one pressed beyond M5 and released on the far side of M3, so its corners are inverted. It asserts that no messages appear and that exactly pipes 1 and 2 end up selected. That pins both the corner normalisation and that the press point alone does not decide the pick.